On phones whose regional settings use a decimal comma, such as German, event prices and map coordinates come out wrong or missing. The API always sends numbers with a dot, like "7.5" or "41.653". The app should read these values the same way no matter what culture the device uses. Otherwise prices are hidden or wrong and events land in the wrong place on the map, or at zero.

In the event mapping, Price, Coordinates.Lat and Coordinates.Lng are parsed with the plain double.TryParse overload. That overload uses the current culture. Under de-DE the dot is the group separator, not the decimal separator, so "41.653" either fails or comes back as a much larger number. A failed price becomes null. A failed coordinate falls back to default, which is 0. The API format is fixed and does not depend on the culture, so the right fix is to pass CultureInfo.InvariantCulture with NumberStyles.Any to each call. I don't want to change CurrentCulture globally, because display formatting should still follow the user's locale. NumberStyles.Any also accepts things like surrounding whitespace or a leading sign, which does no harm here.

The same culture-dependent parse shows up wherever facility prices are read, in both the remote catalog service and the cached one, so those calls need the same fix. I'll qualify the names fully in this file so I don't have to add a using. To test it, I'll set CurrentCulture to de-DE inside a try/finally. Then I'll check that a facility's price reads as 7.5 and that an event's latitude reads as 41.653, and restore the original culture afterwards so other tests aren't affected.